Measurement records do not say which plate was measured. Image records also do not say how wide the overlapping edge of each image is when the images are stitched. Both facts need to be saved with the measurement data so that later reading, stitching and analysis can use them without guessing.

Today the first schema class stores only the timing and the EMeasurementResult of a measurement. The record class beside it stores LastTimePoint and DimensionsInfo. Neither one holds a plate identifier, and neither holds the stitch overlap margin. A consumer that needs the plate must find it some other way, and stitching has no stored overlap width. I am adding a string PlateID. I am also adding an EnableArea of type Primitive.Coord, which holds the per-side overlap width in pixels for X and Y. A Coord fits better than two separate numbers, because it matches how other sizes in this schema are stored. It also has an explicit conversion to Coord<decimal>, which lets decimal-based code use the value.

Both properties are nullable references with no default. Older files that lack them will probably deserialize to null, and null means "unknown" or "no overlap". Any code that reads them must handle null. A test should round-trip both properties through serialization and also load an older record that lacks them, checking that both come back null.